The sheet protection dialog can't yet protect or unprotect the active sheet. The protect action should apply the password from the text box, but only while its checkbox is ticked. It should also honour every "allow" option the user ticks. The unprotect action should lift protection using the same password rule. Either action should close the dialog when it succeeds and report an error when it fails.

The JMJM form has checkboxes for each protection option and a password field gated by Check1. What it lacks is the code that acts on them against ExcelApp.ActiveSheet. I will add two private routines. The first calls Protect with named arguments, one for each control. DYG, LGS and HGS set AllowFormattingCells, Columns and Rows. CRL, CRH and CRCLJ set inserting columns, rows and hyperlinks. SCL and SCH set deleting columns and rows. PX sets AllowSorting, ZDSX sets AllowFiltering and SJTSB sets AllowUsingPivotTables. BJDX and BJFA mean "editing objects" and "editing scenarios" are permitted, so they feed DrawingObjects and Scenarios inverted. Contents is always True.

The password is Text1.Text only when Check1 is checked; otherwise it is an empty string. Unprotect uses the same rule, so a wrong password will throw. Both routines catch the exception, call HandleError and leave the form open, and they close it only on success. Whatever wires these routines to the buttons still needs checking. A test should pin down the inverted object and scenario flags, the empty password when unchecked, and that the form closes only on success.